Code that works with container items keeps checking by hand whether an item is a password, password memo or OTP item, to decide whether its value is stored encrypted. Discovered container items also have no simple way to give back their value as text. Both checks should live in one shared place, so every caller classifies items the same way. Reading a secret value must keep working now that the private-key decryption helper is reached through the encryption class, not as a method on the key.

Today the secret-value reader fetches the item through `GetContainerItemWithSecretValue` and calls `DecryptWithPrivateKey` as an extension on `rsaPrivateKey`. The Base64 payload is decoded and decrypted, then turned into text, and a null value gives null. The helper is probably no longer offered as an extension, so I call `JalrotorEncryption.DecryptWithPrivateKey` directly and pass the key as the first argument. The null check, the Base64 decoding and `GetText()` all stay as they are.

For the type checks I add `IsPasswordItem`, which covers `ContainerItemPassword` and `ContainerItemPasswordMemo`, and `IsOtpItem` for `ContainerItemOtp`. I build `IsEncrypted` from those two, so the meaning of "encrypted" follows the two base checks and is not a third copy of the same comparisons. I place them next to `IsSealed` and the other item extensions. For `JalrotorDiscoveredContainerItem` I add a `GetValueAsString` overload. A discovered value is already text in `SerializedValue`, so it needs no password callback like the container-item version. It returns an empty string when either the item or its serialized value is null, which matches how callers that show the text probably want it.

Existing callers that compare item types inline still need a look, to see whether they should use the new checks. Tests should cover a few things. Each of the three encrypted types should count as encrypted, and other types should not. A null discovered item and a null serialized value should both give an empty string. A stored Base64 value should still decrypt to the expected text, and a null value should still give null.